When a Yes/No/Cancel message box is closed without picking a button, for example with the window's close button, it reports No. That can trigger the "no" path by accident. Dismissing the box without a choice should count as Cancel.

KTMessageBox's Show method calls ShowDialog and passes result.Value to GetMBoxBtnResult. ShowDialog returns false both when btnYNCNo sets DialogResult to false and when the window is closed with no DialogResult set. So a dismissed YesNoCancel box probably maps to No. The nullable result cannot separate the two cases. I'll add an isNo field that the No button's handler sets before it closes the window. After ShowDialog returns, if the result is not true, isNo is unset and the button set is YesNoCancel, I return MessageBoxResult.Cancel.

I am not changing GetMBoxBtnResult itself. The Cancel button's own path, and the other button sets, keep behaving as they do now. A test should check three cases on a YesNoCancel box: closing it without a choice gives Cancel, clicking No gives No, and clicking Yes gives Yes.